The shared test base for the webiss2 plugin starts a local fake municipal web service for each test, but test classes built on it cannot reach that service. Upcoming tests cover the synchronous send, queries by RPS and by number range, and answers from control files. They probably need to inspect or drive the fake service directly, so derived test classes need access to it.

Today `Ambiente` picks a free port with a throwaway listener, creates a `prefeitura.ServicoNfse` on it, starts it with `Inicia`, and keeps it in a private readonly field `servico`. `Dispose` stops it with `Para`. Of the fake service, derived classes only see the `Url` string, so they can only talk to it over HTTP. The new synchronous and control-file tests probably need to inspect or adjust that service from inside a test, and the private field blocks them.

The smallest fix is to make the field protected and readonly, and rename it to `Servico` to match the naming of the other protected members (`Plugin`, `Url`, `Certificado`). The constructor and `Dispose` must use the new name. Nothing else changes: port choice, startup order, the temporary working directory and restoring `pastaAnterior` all stay the same. I am not adding a separate accessor or a second service instance per test class, because one service per test is already owned by the base class and its lifetime is tied to `Dispose`. Keeping the field readonly stops subclasses from swapping it out and leaking a running server. There is no new behaviour for a test to check here. The new tests that use the fake service are what confirm the access works.